The OBJ export code in this CAD formats class is harder to follow than it should be. The method that writes an OBJ file stores every outgoing line in a variable named `readLine`, so a reader may think the file is being parsed rather than written. There are also redundant casts and a throwaway temporary on the import side. I'd like this tidied so the code reads as what it does: clearer names, no needless noise. Behaviour must not change at all. Exported files should be byte-for-byte the same, and imported meshes should be identical.

The export routine opens a FileStream with FileMode.Create and writes several kinds of line. First a fixed header comment. Then one "v" line per entry in originalPartMesh.PositionList, scaled by 39.37007874015748 to turn meters into inches and formatted "F6" with the invariant culture. Then a blank line, a "g" line with the group name, a "usemtl Color:R:G:B:A" line built from the color channels times 255, and another blank line. Last come the "f" lines from the triangle strips, with the winding order of v2 and v3 swapped when i is odd. Every one of these lines passes through a single string variable called `readLine`, is UTF-8 encoded with a trailing "\n", and is written out. The name is simply wrong for a writer. It reads like something copied from the reader side, and it makes the method look as if it consumes input.

I'll rename it to `lineToWrite` everywhere in the method. That covers the header, the vertex loop, the separators, the group and material lines, both branches of the face winding, and the final encode calls. The variable is scoped to this method, so the rename stays local. Each rename is paired with an update to the GetBytes call that uses it. Missing one would either fail to compile or, worse, leave a stale reference. I'll keep the single reused variable rather than splitting it into per-line locals or switching to a StreamWriter. A StreamWriter would be cleaner, but it could change the encoding preamble or the newline handling and so risk changing the bytes, which is out of scope here.

On the import side, two places build a FaceMesh with `(double)this.objOptions.faceBreakAngleInDegrees`. One is in the branch where body healing is disabled for a group. The other is in the `else if (faceBreakAngleInDegrees > 0.0)` branch. The field is probably already a double. Even if it were a float, it would widen implicitly to match the constructor, so the cast adds nothing, and I'll drop it in both places. I should still glance at the FaceMesh constructor overloads. If an overload exists that takes a float or another numeric type, removing the cast could change which one is chosen. I don't expect one, but it's worth confirming before relying on overload resolution.

In the triangle-building loop, the code pads PositionList with `new Coords3f()` until it is long enough. It then copies `this.vertexList[ind]` into a local `positionCoords3f` and assigns that to `PositionList[index]`. The local serves no purpose, so I'll assign directly. If Coords3f is a struct, the copy semantics are the same either way. If it is a class, the same reference is stored either way. The padding loop, the Vertex2PositionMap append and the triStrip index bookkeeping stay as they are.

The edge cases here are really about making sure nothing moves. The header text, the unit conversion factor, the "F6" invariant formatting, the color channel truncation via uint, and the odd/even winding swap all stay exactly as written. The `> 0.0` guard on the break angle is left alone too. I'm deliberately not fixing anything else I notice in passing, such as the FileStream not being wrapped in a using, so this stays a pure readability change.

For testing, the strongest check is a round trip. Export a known mesh with the current code, make the change, export again, and compare the files byte for byte. That should include a group with a non-trivial color and strips with both odd and even indices. On the import side, a test should read an OBJ with a positive faceBreakAngleInDegrees and one with healing disabled. It should then confirm that the resulting positions, Vertex2PositionMap and face mesh are unchanged.